When a new Picolo Diligent camera source is created, it is meant to default to the first free connector. It often picks one that another camera already uses, depending on the order of the existing cameras in the list. The default should always be a connector that no existing camera uses.

InitSource starts newConnector at 1 and goes through the cams list once. For each PicoloDiligentSourceConfig it increments newConnector only when that config's Connector equals the current value. This works only if the existing connectors appear in ascending order. If the list holds connector 2 and then connector 1, the loop sees 2 first and doesn't match. It then sees 1, matches, and bumps to 2. The result is connector 2, which is already taken. Duplicate connectors cause no problem on their own, but any ordering that isn't ascending has the same kind of problem.

I'll collect every Picolo connector into a HashSet<int> during the loop. After the loop, I'll keep incrementing from 1 while the set contains the value. That gives the smallest free connector whatever the order, and it fills gaps, so with 1 and 3 used it returns 2. I could sort the list instead, but a set is simpler, and it treats duplicates and a null cams list the same way. When there are no cameras the result is still 1. Tests should cover unordered input such as {2,1} giving 3, gaps such as {1,3} giving 2, duplicates, and a null list.